The delivered-items counter only has room for 20 entries. The 21st delivery fails, so the purchase is not logged and the courier never goes back. Deliveries past the first 20 should be recorded in order like the others, with the quantity kept, so play can go on.

At the moment addConsegnato writes the name and quantity at index n_consegnati into OggettiConsegnati and QtaOggettiConsegnati, then increments the count. Nothing checks the count against the array length. Once 20 entries exist, the next write goes past the end and throws. The rest of the delivery flow then never finishes, which is probably why the courier gets stuck.

I'd rather grow the arrays than cap the count or drop entries. Array.Resize keeps existing entries in place and in delivery order. Doubling when n_consegnati equals the length means growth happens rarely, and both arrays have to be resized together so they stay parallel. If the initial length were ever zero, doubling would do nothing, but the header comment says the counter has room for 20 entries. Anything else that reads these arrays, findObject for example, should rely on n_consegnati and not on Length, and that still needs a look. A test should fill 20 entries, buy one more, and then check three things: the count reaches 21, findObject finds the new item with its quantity, and the tractor can buy again afterwards.